Several projection classes in the `ABI.Windows.Devices.*` namespaces expose a `Vtable` pointer but never set up the table behind it. These include the boxed-enum reference vtables such as `DisplayWireFormatEotf` and `DeviceAccessMode`, and interface implementations such as `IIOControlCode`. Native callers that receive these pointers need a complete COM vtable at a stable address. Its first slots must behave exactly like IInspectable, and the rest must dispatch to the managed entry points. Every affected type, here and in the sibling Devices projections, should hand out a fully populated, non-moving vtable so these objects work when passed across the ABI.

Today each of these classes has a `Vtable` accessor documented as returning a pointer to a static vtable, plus unmanaged entry points like `get_Value` or `Do_Abi_get_AccessMode_0`. Nothing in the class holds that table or fills it in. Depending on how `Vtable` is written, the result is either a build break or a pointer to zeroed memory that crashes the first native caller. The fix is for each class to own its table storage and populate it exactly once, before anyone can read the pointer.

For storage I'll use a private static struct field marked `FixedAddressValueType`. A static field of struct type normally lives in runtime-managed storage whose address I shouldn't hand to native code. The attribute pins it for the life of the AppDomain, so `Unsafe.AsPointer` on it yields an address that stays valid. I could allocate type-associated native memory and write into it instead. The field approach keeps the layout as a typed struct, though, so each slot is assigned by name rather than by offset arithmetic. That removes a whole class of off-by-one slot mistakes.

For the reference vtables I reuse the existing `ReferenceVftbl` struct. It has the IInspectable prefix plus a single `Value` slot. For interfaces with their own members, such as `IIOControlCode`, I declare a private sequential struct per interface. It lists the six IUnknown/IInspectable slots first, then one `delegate* unmanaged[MemberFunction]` field per ABI method in metadata order. The parameter types must match the existing `Do_Abi_*` signatures exactly, for example `IOControlAccessMode*` for the access-mode getter and `ushort*` for `get_Function_2` and `get_DeviceType_3`. Otherwise taking their address won't compile or will produce the wrong calling shape.

Population happens in an explicit static constructor. Rather than assigning the six IInspectable slots individually, I reinterpret the start of my struct as an `IInspectableVftbl` and copy the whole prefix from `IInspectableImpl.Vtable`. QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel then come from one shared source and can't drift. After that I assign the interface-specific slots. Having an explicit static constructor also drops `beforefieldinit`, so the runtime guarantees the table is filled before the first access to the type's statics, including the `Vtable` getter. That ordering is the main edge case. A caller that reads the pointer must never see a half-built table.

The same pattern needs applying to the other affected projections: `ISmsMessageImpl`, `IGeoshapeImpl`, `IImageScannerFormatConfigurationImpl`, `ICommonReceiptSlipCapabilitiesImpl`, and probably more in the Devices tree. Each gets its own vftbl struct matching its members. In the PointOfService file, the extern marshaller helpers also appear to need their `UnsafeAccessor` attributes so they bind to `ConvertToUnmanaged`; that file still needs a look while I'm there. I also need to check whether any `Vtable` getter currently computes its pointer differently. If so, it should point at the new field.

A test should pin down four things for a representative reference vtable and interface vtable. The pointer returned by `Vtable` is non-null and identical across calls. Its first six slots equal those of `IInspectableImpl.Vtable`. No trailing slot is null. Invoking a slot through the pointer, for instance `Value` on a boxed `DeviceSharingMode` or `get_ControlCode_4` on an `IIOControlCode` implementation, returns the expected value and a success HRESULT.